The polyline-type enum CCEPOLYLINETYPES uses DRARINIX_-prefixed member names such as DRARINIX_GENERAL_LINE, DRARINIX_TEXT_STRING and DRARINIX_PT_LINEARROW_HEAD. These names do not match the strings that appear in the XML ("GeneralLine", "ExtendedArc", "TextString" and so on), and they are hard to read at call sites. I want every place that uses these members to refer to the polyline types by names that match their XML spellings. Parsing XML polyline types and processing polyline data must behave as before, and the code must compile cleanly against the renamed members.

GetCCEPOLYLINETYPESEnumFromString maps XML strings to CCEPOLYLINETYPES. It switches on ten literals, from "GeneralLine" through "TextString", and assigns the matching DRARINIX_-prefixed member. Any string that is not recognised falls through to the initial value, DRARINIX_GENERAL_LINE. The enum members are being renamed so they match the XML spellings: GeneralLine, GeneralArrow, GeneralCircle, GeneralArc, ExtendedLine1, ExtendedLine2, ExtendedArc, ExtendedCircle, TextLine and TextString. Every reference to the old names therefore has to move, or the build breaks. In this method the job is mechanical. Each case keeps its string literal and only the member it assigns changes. The default also moves to GeneralLine, so unknown strings still resolve to the general line type.

Once the names match the XML, it is tempting to drop the switch and call Enum.TryParse directly. I'm not doing that. The switch gives exact, case-sensitive matching and a defined fallback, and it keeps unexpected enum members from being parsed out of the XML by accident. It also keeps this change a rename with no change in behaviour, so I'll leave a simplification like that for a separate change.

The polyline-processing switch in another file needs more thought. It handles DRARINIX_PT_LINE, DRARINIX_PT_LINETiShell and DRARINIX_PT_TRIFAN in a shared branch that reads point pairs, and it singles out DRARINIX_PT_LINEARROW_HEAD for the arrow logic, which checks `i >= 3` and PolyTypes[i - 3] > 0. Those old names do not map one-to-one onto the new ones. In the new code the line branch covers GeneralLine, ExtendedLine1 and ExtendedLine2, and the arrow-head checks use GeneralArrow. Which raw integer each name stands for depends on the enum definition, which is changing in a file I still need to review. I have to confirm that those three line members and GeneralArrow really carry the values that PolyTypes holds for the line and arrow-head cases. If they don't, the cast `(CCEPOLYLINETYPES)drariNixPolylineData.PolyTypes[i]` will send data to the wrong branch without any error. Any remaining uses of the old names across the project also need a search.

A test should check that each of the ten XML strings maps to its same-named member, and that an unrecognised string and an empty string both return GeneralLine. It should also check that the underlying integer values the processing code relies on are what I expect for GeneralLine, ExtendedLine1, ExtendedLine2 and GeneralArrow, so that a reordering of the enum is caught.